In the client class that wraps the WCF service in the KNmIccheBD namespace, several methods carry clutter that makes them harder to read. They assign a value to a local only to return it on the next line, cast an array to object when no cast is needed, and build a channel through a throwaway wrapper variable. The cleanup should make the code tidier and leave behaviour exactly as it is.

Right now the GenerarRMT wrapper stores the result of com.GenerarRMT(Arreglo) in a local called retorno and returns it on the next line. The EjecutarSQL paths appear three times: the normal path, the FaultException retry and the TimeoutException retry. Each one assigns pDataOUT = (object)arrOut, which is an explicit cast. The method that rebuilds the channel aborts the old one, creates a ServiceWrapper<IKNmIccheWCF> into a local named wrapper, and then reads wrapper.Channel into com. None of these intermediates has a purpose. An object[] converts implicitly to object. The retorno local is read only by the return that follows it, and wrapper is not used after Channel is read.

I'll return the call result directly, drop the three casts, and read Channel straight off the newly created wrapper. The main thing to check is that the wrapper doesn't have to stay referenced once its Channel has been taken. It was a local before, so nothing held onto it after the method returned, and inlining it changes nothing there. The retry logic, the order of the out parameters and the exception handling all stay the same. There is no new behaviour to test. The existing tests covering the SQL execution and channel reconnect paths should still pass. Those include the fault and timeout retries, which still put the output array into pDataOUT.